The shared entity types (LocaleEntity, SolutionEntity, UserEntity and others) now belong to the CvEntitiesDataContract namespace, but the API message classes still refer to them as WelmeRix types, including in the type-name strings given to XmlManagedMsg.ListAttribute. The messages should use the CvEntitiesDataContract entities everywhere, so they build against the entity library and list elements are typed and created correctly.

This message class holds localeList as a List of WelmeRix.LocaleEntity, with a localeListFieldSpecified flag beside it. The field-value getter hands back a new empty list and returns false when the list is unset, and the setter casts the incoming object to a List of that element type. The element factory returns a new WelmeRix.LocaleEntity. The ListAttribute on the property also names the element type as the string "WelmeRix.LocaleEntity". Since the entities are now expected under CvEntitiesDataContract, every one of these places has to follow, or the code stops resolving.

I will write the new namespace out in full wherever the old one appears, instead of adding a using directive or alias. The file already qualifies names fully, and an alias would leave the ListAttribute string wrong. That string is probably matched by name somewhere in XmlManagedMsg, so it must hold the new qualified name exactly, and the compiler will not catch a mismatch there. The setter cast throws if a caller still passes a list built from the old element type, so callers need a look. The same rename is needed in the other message classes, and the entity library itself still needs checking. A test should round-trip a message with localeList filled, check that the factory returns a CvEntitiesDataContract.LocaleEntity, and check that reading an unset list gives an empty list of the new type and returns false.